Several test methods across the suite carry bare "// J7" to "// J16" style markers, and one test embeds "J12." prefixes in its animation names. These labels explain nothing to a reader and tie the tests to an outside numbering scheme. The tests should read on their own, with the descriptive method names carrying the meaning, and without changing what any test checks.

In the MenuUserStoreTest class, each [Fact] is preceded by a lone comment, J7 through J11, sitting just above a long descriptive name like CardsAreCountedLookedUpRecommendedAndTheFullBoxOpensItsDialog. The comments add nothing the name doesn't already say, and their meaning isn't clear from the code. SmallModelsTest (J13) and GachaTest (J14–J16) carry the same kind of markers. MenuCardListTweenTest puts "J12." in front of the animation names it registers: "J12.blink", "J12.other" and "J12.closed". Because those strings are used as keys in MenuCardListTweenRulerLibrary, the library lookups have to change in the same edit.

I'm deleting the comment markers outright instead of rewording them into prose, since the method names already describe each scenario. In the tween test I'm renaming the keys to "blink", "other" and "closed" consistently, including the IndexOf("closed") check. A mismatch there would make the lookup fail and break the test. The ruler and both appliers still share "blink", and "other" stays distinct, so the fading scenario is unchanged. The tests pin the same behaviour as before. I'll still grep for any leftover J-number references elsewhere.